The save/load code, and a few helpers near it, are hard to read. Many short methods store a value in a temporary variable only to return it on the next line. Small arrays are built just to be passed once, and some calls have stray extra parentheses. Methods that should be one-liners become three or four lines of noise, so the logic that matters (date field order, defaults, mission types) is harder to scan and review. I want these methods tightened so they read directly. What gets saved, what gets loaded, the defaults and the log output must all stay exactly the same.

Right now most accessors in SaveLoadData follow the same pattern: check PlayerPrefs.HasKey, read the value into a local such as count, then return it. The same goes for the two date parsers, the config loader and LoadMission. Each builds an object, names it currentDate, data2, array or mission, and hands it straight back. None of these locals is read twice or changed before the return. They only add lines, and they hide the details that matter. Those details are the day.month.year order in one parser, the month/day/year order in the other, the default of 3 keys for a new player, and the 0 defaults elsewhere.

I am going to return the expressions directly. The alternative the code half suggests is to factor the repeated HasKey/GetInt/default shape into a shared helper. That would shrink things further, but it adds a new member and touches every caller's reading path. I would rather keep each method's shape and just drop the dead temporaries. That way each method still reads on its own, and the review stays trivially checkable.

The cases I need to be careful with are the ones where inlining could change meaning. In DeserializationConfig, the explicit separator array passed to Split becomes data.Split('|'). The params overload receives the same single-character array, so the split result is the same, and empty pieces are still skipped by the existing check. The DateTime constructors keep the exact argument order. The daily bonus parser uses words[2], words[1], words[0] for year, month and day. The other parser uses words[2], words[0], words[1], and I must not swap those while editing. Arguments are still evaluated left to right, so a malformed string throws from the same Int32.Parse as before. SaveMission passes SerializationConfig(data) straight into PlayerPrefs.SetString under the same "mission" key. The empty-config branch still returns a fresh int[4]. LoadMission still maps 0 to Collect and 1 to Run, and other types still fall through to whatever follows. The extra parentheses in SaveKeyCount's Debug.Log wrap a plain string concatenation, so removing them leaves the message unchanged.

The same cleanup applies to the files that change alongside this one. In NetworkTime, the epoch conversion becomes a single expression: the 1970 DateTime with AddSeconds applied. It keeps its unspecified Kind, which matters because its results are only compared with values built the same way. In ShopTimerController, the timer text is assigned directly instead of going through timeStr. AddDaysTo and AddHoursTo return the rebuilt DateTime instead of naming it newest. The displayed format and the truncation to whole seconds stay as they are. Changing that behavior is separate work and should not be mixed into a readability pass.

Beyond those, I should search the project for other methods with the same store-then-return pattern. Whether they get the same treatment is a judgment call; the ones here are what I plan to touch. Nothing public changes signature, so callers need no edits, but I will still build to confirm.

For tests, the goal is to show that nothing observable moved. I would cover five things. Round-tripping an int array through SerializationConfig and DeserializationConfig, including an input with empty pieces between separators. Getting an int[4] when the stored config is empty. Saving and loading a Collect and a Run mission and checking type, indicator and progress. Both date parsers on fixed strings, to lock in their different field orders. And the loaders on an empty PlayerPrefs, returning 3 for keys and 0 for shield, coins and case.